Before the sketches are lifted, the File menu items Export polygons..., Export camera..., Load polygons... and Load painting... still open a file dialog. None of them can do anything useful until the host planes exist. Each should say so instead of asking for a file, the same way saves with nothing to write already do. That spares users from picking a file only to hit a failure or have the choice do nothing.

FileCommand takes a notReady guard. While the guard holds, the item says so instead of opening a dialog. All four of these items currently pass null, so they always ask for a file. What they read or write depends on host planes, and those only exist after lifting. The fix is to give each of them the existing not3D guard rather than writing a separate check inside ReadPolygonFile or SaveStrokPolygon. That keeps the refusal in the one place every menu item that asks for a file already goes through. The comment on FileCommand should say that notReady now also covers "not lifted yet", not only "nothing to write". Load items can be guarded too, not only saves.

For the test, I draw a stroke first so the scene is not empty, but I do not lift it. Then I click each of the four items and check what pops up. Printed already closes modal forms on a timer. It needs an optional list to collect the titles of the forms it closes. The test then asserts that the titles match the item names, in order. That holds if the refusal message box carries the item's name as its title, which I still need to check in FileCommand. A file dialog would probably have a different title and fail the test.